The ManiBon client always talks to the beta service, because its address is written straight into every request. There is no way to point an installation at the production service, or any other endpoint, without rebuilding. It should read the address from the program's config under the appSetting ManiBon.Url and fall back to the current beta address when that key is missing. Separately, after a successful transaction the returned result loses whether credit was used and the invoice amount sent. Callers then show or store wrong values for those two fields.

Today the class declares a private `BaseAdress` field, but the balance lookup and the add-transaction call ignore it. Each one sets `Client.BaseAddress` to a literal beta URL and then passes the same full literal URL again to `GetAsync`. There are four such request strings: balance by serial number, balance by cellphone, and add-transaction by cellphone or by serial. Changing the target service means editing all of them and shipping a new build, which is not workable when different sites need different endpoints.

I want a single source for the address. The existing field is the obvious place to put it. I'll initialise it from `ConfigurationManager.AppSettings("ManiBon.Url")` and use VB's two-argument `If` to fall back to the beta address when the key returns Nothing. Every `New Uri(...)` and every request string then builds on `BaseAdress`, so the path segments like `GetbalanceWithSerialnumber`, `Getbalance` and `addtransaction` stay where they are. I considered reading the address through `MySetting.SqlGetSetting`, the way `_AuthoriztionCode` is loaded. But the task asks for the program's config file, and an app setting is easier to change per machine without touching the database. Initialising at field declaration also means every instance picks it up without constructor changes.

There are edge cases with the configured value. The request strings are built by simple concatenation, so the configured URL has to end with a slash, as the fallback does. Without it, `{BaseAdress}Getbalance` would run the path together with the last segment. Two-argument `If` only falls back on Nothing, so a key present but empty yields an empty string and `New Uri` throws. That throw happens inside the existing Try blocks, so it is probably handled the same way as other request failures, but I should check what those catch blocks return. It may be worth documenting the trailing-slash expectation next to the key in the config.

The second problem is in the add-transaction method. It creates `Msg` as a fresh `ManiBonResponse` and assigns `UseCredit` and `InvoiceAmount` to it. Then, when `Res.IsSuccessStatusCode` is true, it replaces `Msg` with `FromJson(Read)`. That discards both values on exactly the path where they matter. The fix is to decide the object first. When the response succeeded, `Msg` becomes the deserialised result; otherwise it becomes a new empty response. Only then are the two fields set on it. The success branch still scales `totalDedicatedCredit` and `transactionDedicatedCredit` by `_Ratio` and sets `ResMessage` as before. I still need to check whether `FromJson` can return Nothing for an unexpected body, because the field assignments would then fail earlier than they used to.

Beyond this class, the app config of the program that hosts it should gain a commented example of the `ManiBon.Url` key. Deployment notes should say that production sites must set it. Other code that builds ManiBon URLs by hand, if any exists, should probably be moved onto the same setting, and I'll search for the beta address across the project.

A test should pin down that, with no app setting, balance and transaction requests go to the fallback base. With the key set, they go to the configured base with the expected path and query, for both 11-character and 16-character identifiers. For a successful add-transaction response, the returned object must carry the `UseCredit` flag passed in and the invoice amount divided by `_Ratio`. It must also keep the credit fields multiplied by `_Ratio`. A failed response should likewise carry `UseCredit` and `InvoiceAmount`.